The details panel that shows the selected log event no longer compiles against the rest of the viewer. The members it reads for the event's call site (file, class, method, line), the message-delimiter characters, and the Notepad++ executable name have all been renamed elsewhere. It also finds its own log window by a fixed form name that does not match the window it actually sits in. I want the panel to build again and to keep showing the location block and opening the source file at the right line. Its visibility logic should work whichever log window hosts it.

Today the panel's visibility code finds "its" log window with Application.OpenForms["bravelia.TraceListener"], and finds the main window through TopLevelControl. The main window is now named "ViewerForm" and is an MDI container, and the panel lives inside one of several log windows. A lookup by that fixed name probably returns null or the wrong form. The form that actually contains this panel is what FindForm() returns, so I use that. TopLevelControl keeps giving me the MDI parent for the WindowState check, and that stays as it is. FindForm() can still return null if the panel is not parented yet, so the later uses of formLog still need a look to be sure they tolerate that, as they had to before.

The rest is about following renamed members. The call-site object behind mCurrentEvent.receiver now exposes IsValid(), FilePath, LineNumber and the lower-case fields className and methodName. The old isValid(), File, Line, ClassName and MethodName no longer exist. LogEntry's delimiter array is now MessageDelimiters instead of mCharArray. The Notepad++ executable name comes from UiText.GetNotepadPlusPlusExe() instead of strExeNPP(). I could add compatibility aliases on those types so this file stays untouched. But that leaves two names for the same thing, and the other callers are moving to the new names anyway, so I update the call sites here instead.

Behaviour should stay as it is. The location block is built only when receiver is non-null and IsValid() is true. IsValid() is true when any one of the namespace (file), class or method strings is non-empty. File, class and method rows are each written only when non-empty. The line row is always written inside the block, so an event with only a class name still shows a line, probably 0. FilePath is just the namespace field, so the "file" row and the link check both compare against that value.

In the link handler, a file name carrying an explicit line suffix still parses its own line. Otherwise, when receiver is non-null and its FilePath equals the clicked file name, the line comes from LineNumber. If FilePath is null or different, line keeps its prior value. The later uint.MaxValue check then decides whether to launch Notepad++. The comparison is exact string equality, so differences in case or path separators will not match; that is unchanged. A null receiver is still guarded before FilePath is touched.

Other files must agree on these names. LogEntry has to expose MessageDelimiters, UiText has to provide GetNotepadPlusPlusExe(), and the receiver field has to be of the type with FilePath, LineNumber and IsValid(). Any other callers of the old names need the same rename. The StringDecoder.DecodeString calls that start each RTF row stay exactly as they are.

A test, probably driven through MainForm like the other job tests, should feed an event with file, class, method and line filled in. It should check that the details text contains each value and the line number. A second event with no call-site data should produce no location block. A multi-line message should still be split on the delimiters. Toggling the details view while a log window is active as an MDI child should not throw, which covers the FindForm() path.